Zombies can fall silent for good: whenever a roar attempt finds its play condition unmet, no later roar is scheduled. The death flag is also left unset when the death sound is skipped. Roars should keep recurring, and every death should be recorded.

In ZombieSound, the next Invoke of "ZombieSound" is scheduled inside the outer conditional block, after the inner check that picks a random zombieSound clip and plays it. If the outer condition is false on any one call, the method returns without rescheduling, and that zombie never roars again. It is unclear what the condition tests, probably whether sound should play at that moment. ZombieDieSound has the same shape: bDeath is set only inside the block that sends a zombieDie clip to GamePlayR.gameSoundResPlay.PlayZDie. If that block is skipped, the zombie is never marked dead, and later calls would treat it as alive.

My fix moves the Invoke to the end of the method, outside the block, keeping the random delay between zombieQ.roarTime.x and y. It also sets bDeath after the block on every call. I keep the scheduling inside ZombieSound itself rather than switching to something like InvokeRepeating, because a fixed repeat rate would lose the fresh random delay between roars. I still need to check that the roar loop stops once the zombie is dead or destroyed, since it now reschedules on every call. A test should pin that roars keep being scheduled after a skipped roar, and that bDeath ends up true whether or not the death clip plays.